When MyThread opens a translation window, its thread calls Show and then ends at once. The window is left with no thread to handle it, so under Mono it is never painted and stays stuck until another thread closes it. The window should work normally until the user closes it.

Right now MyThread's constructor starts a named thread whose run method creates a FormTranslation and calls Show. Show returns immediately, run returns, and the thread dies. The form belongs to a thread with no message pump, so nothing paints it or handles its input. Calling Show from another thread cannot fix this, because a form has to be served by the thread that created it. My2ndClass is different: it shows the form on the caller's thread, which presumably already has a loop, so I leave it alone.

The fix is to give the form's thread its own loop. I set the thread's apartment state to STA before starting it, since WinForms needs that. Then run calls Application.Run(fr), which pumps messages until the window closes and then lets the thread end. The header comment needs updating to say this. The test should find the form from outside, check that the apartment is STA, and close the form through BeginInvoke. It should then check that the form was visible, that the thread joins, and that no FormTranslation remains open.